The chat messages control subscribes to the application's property-changed event in its constructor and never unsubscribes. The long-lived application controller therefore keeps every control alive and keeps rebuilding the background of controls that are no longer on screen. The control should react to "Market" changes only while it is loaded, and it must not leak after it is closed.

Today the constructor calls SetBackground once and then attaches Instance_ApplicationPropertyChanged to ApplicationController.Instance.ApplicationPropertyChanged. The ChatMessagesControl_Loaded handler is empty, and nothing ever detaches. The controller is a singleton, so it holds a reference to every chat control ever created. That keeps those controls from being collected and runs background rebuilds on unloaded controls. The fix belongs in the Loaded/Unloaded lifecycle, not in a finalizer or a weak-event scheme, because the control already wires Loaded, and WPF raises Unloaded when the control leaves the tree.

I keep the constructor subscription so the control behaves as before up to its first load. In Loaded I do a remove followed by an add. Removing first makes re-subscribing idempotent, since Loaded fires both after the constructor subscription and again after each unload/reload (for example, tab switches or detaching). Without it the handler would be attached twice. Unloaded removes the handler. A caveat: a control that is constructed but never loaded still leaks, and Market changes that happen while it is unloaded are missed, so the background may be stale on reload. Whether Loaded should also refresh the background still needs a look. A test should show that after Unloaded a Market change no longer reaches the handler, and that repeated Loaded events invoke it exactly once per change.